When a parent has several active children with the same name, `screen` prints the same path for each of them, and finding an object by path only ever reaches one of them. If the first child with that name is inactive, the lookup fails even though an active sibling of that name exists. I want every active object that `screen` prints to have a path that is unique and that finding by path resolves to exactly that object. Scripts that copy paths from the screen text should be able to tap or inspect any of these duplicates.

Right now `Find` splits the path into the root name and the rest, loops over active roots with that name, and hands the rest to `Transform.Find`. That picks the first child with each name at every level, active or not, and only then checks `activeInHierarchy` on the result. So a same-named inactive sibling that comes first hides an active one. Duplicates can never be told apart either. Meanwhile `Print` walks only `activeSelf` children and writes `path + "/" + c.name`, so the screen gives the same path for duplicates. The two sides need to agree on a naming scheme.

I'll use a `name#N` suffix, meaning the N-th active sibling of that name, counted from 1. `Print` keeps a per-parent count by name and adds `#n` only when n is above 1, so paths that are unique today print as before. `Find` then walks the path one segment at a time with a helper that filters siblings by `activeSelf` and name, and skips to the N-th match. It has to count the same set `Print` numbers, so I can't rely on `Transform.Find`. The full `activeInHierarchy` check stays at the end, along with the same error message. The suffix only counts when the `#` is not the first character and the text after the last `#` parses as an int. Otherwise the segment is matched as a literal name, so names that contain `#` still work. I'm leaving out zero or negative numbers, because `screen` never prints them. How roots get printed still needs a look, to make sure duplicate roots are numbered the same way the lookup counts them.

Tests should pin down a few cases. Two active siblings with the same name print as `a` and `a#2`, and finding `a#2` returns the second one. An inactive first sibling is skipped, so plain `a` finds the active one. A name with a non-numeric `#` part resolves literally. A path whose number is beyond the sibling count throws.